The header cells in the exported Excel workbook are supposed to have a red background, but they open with no visible fill. Because the headers don't stand out from the data rows, the export is harder to read. The header row should be filled with solid red.

Today the header style method sets thin borders and then sets `FillBackgroundColor` to `HSSFColor.RED.index`. Nothing ever sets a fill pattern. In the HSSF model, a cell's fill is drawn from its pattern: the foreground colour is the pattern colour, and the background colour only shows through the gaps in a patterned fill. With no pattern set, Excel draws no fill at all, so the red never appears. Even with a solid pattern, the background colour alone would stay hidden behind the foreground.

The fix is to put red into `FillForegroundColor` and set `FillPattern` to `SOLID_FOREGROUND`. I'm choosing this over keeping the background colour and adding a pattern on top, because a solid foreground is the standard way to get a flat colour. The same mistake sits in the list-view export page's cell style, so I'm fixing it there too. Other styles built the same way probably need a look as well. A test should open the exported header cell's style and confirm it has a solid pattern and a red foreground index.